Two reliability problems show up during printer upgrades. First, when the printer's answer arrives in the same polling pass where the wait reaches its timeout, the answer is thrown away and the send is treated as unanswered. A valid reply should be accepted. Second, the driver-search and device-metadata settings that the installation routine turns off must always be put back when it leaves, even on an error path.

In the answer-wait loop, each pass computes timeElapsed from dtStart and compares it against GenericConst.SENDMODULE_WAITANSW_TO first. If the limit is reached, bAnswer is cleared to null and the loop breaks, even when bAnswer already holds a value from that pass. A reply that lands right at the boundary is therefore reported as a timeout. The fix is to check bAnswer.HasValue first and break with it intact. Only then does the timeout test run, still nulling bAnswer before it breaks. A test should pin down that an answer set in the pass where the limit is hit is returned. It should also check that no answer still comes back as null once the limit passes.

In the install routine, intSearchDriverFromInternet and intPreventDeviceMetadata are captured, and the settings are then changed. Restoration happens just before the final return true, which probably misses any early return or exception. I'll wrap the body from the first Set call onward in try/finally. The finally block restores search-driver unconditionally and restores prevent-metadata only when its getter did not return -1, matching the existing guard. I'm leaving the inline restore before return true in place, so that path restores twice, which is harmless. The early-exit paths inside still need a look to confirm none of them relied on the settings staying changed.